The test helper that right-clicks the first cell of the daily record grid is flaky. If a data load finishes right at the moment of the click, the row re-renders and the click lands on a stale event handler. The test should open the cell menu reliably, without retrying.

Today OpenCellMenu finds the grid's first td and calls ContextMenu on it. It catches UnknownEventHandlerIdException and tries again, up to a fifth attempt. The exception happens because the Find and the event dispatch run outside the renderer's dispatcher. A load that completes between them renders the row anew, and the handler id captured from the old cell is gone. Retrying only lowers the odds. It does not remove the race, and on the last attempt the exception still escapes. The cleaner fix is to do the find and the click inside app.InvokeAsync, so both happen in one turn of the renderer and no render can slip in between. I block on the result with GetAwaiter().GetResult(), which keeps the helper synchronous for its callers.

A related test drives an AntDesign DropdownButton. SetVisible(true) only shows the menu at the trigger's next render, so that test needs an explicit menu.Render() before it looks for the Export item. A good test should open the cell menu repeatedly while loads are finishing and never see a stale-handler failure.